Scanning for panels does nothing useful today. ScanUdpServer clears the list and sends a broadcast, but the panels that answer never show up in ModelCollections, and BoardRecEvent never fires. So the device picker stays empty even when panels are on the network. The scan also listens on an arbitrary port and broadcasts a hard-coded greeting to a hard-coded port, not the port and message the panels expect. After a scan, each panel that replies should appear in the collection and raise the received event. The port used for the scan should be adjustable, for example by tests.

Right now ScanUdpServer clears ModelCollections, creates a UdpServiceManager bound to port 0, starts it and broadcasts. SendBroadcastMessage sends "Hello, HMI-Tool" to 62255 and raises BoardSendEvent. The summary says answers arrive through the static UdpServiceManager.GetBoardRec, but nothing in this class subscribes to it. That is why replies are lost. Port 0 also means an ephemeral local port, which is probably not where panels reply. The broadcast text and port should come from the shared constants in Hmi.BaseTool.ConstValueBase. I still need to check that SendMessageByBroadcast has an overload that takes only the message and uses the default broadcast port.

I'll add a settable ScanPort that defaults to ConstValueBase.UDPServerPort and pass it to the UdpServiceManager. GetBoardRec is a static event, so every repeated scan would stack another handler. I'll unsubscribe before subscribing, which keeps exactly one BoardRec per instance. The handler itself only forwards to a partial AddBoard. AddBoard parses the reply with UdpMsgConvert.ParseModel, and that belongs in its own file next to the converter. A partial method keeps this class compiling even before that half exists, which is why the class becomes partial. AddBoard drops replies that the parse returns as null. Adds happen under a lock on ModelCollections, because the receive callback probably runs on a socket thread while the UI reads or clears the list. BoardRecEvent fires only for replies that parse.

udpService is reused through the null-coalescing assignment. A ScanPort changed after the first scan therefore does not take effect, and that is worth knowing for tests. A test should run a fake panel that answers the broadcast on ScanPort. After one scan it should see one entry and one BoardRecEvent. A second scan should clear the list and still produce one entry, not duplicates from a doubled handler. A garbage reply should add nothing.